The Facebook save and load methods open files for the score history and the data version, but they only close them if serialization or deserialization finishes cleanly. If either call throws, for example on a corrupt or outdated save file, the file handle stays open. Later saves or loads of the same file can then fail, and a bad file can keep breaking the game's Facebook data until restart. The files should always be released, whether the read or write succeeds or fails, in Save, Load, Reset, SaveVersion and LoadVersion.

Right now each of Save, Reset and SaveVersion opens a FileStream with File.Create, creates a data object, calls bf.Serialize and then calls file.Close() as the last statement. Load and LoadVersion do the same thing with File.Open, bf.Deserialize and then Close. Nothing guards the Close call. If Serialize throws, or if Deserialize throws on a bad or mismatched file (the cast to FacebookData or FacebookVersionData can also fail), execution leaves the method with the stream still open. The doc comment on Save already says the stream is left unclosed in that case.

The cause is simply that Close only runs when everything before it succeeds. A using block fixes that with the least code, because it disposes the stream on every exit path. I considered try/finally with an explicit Close, but it is more verbose and does the same thing. In the two load methods, `data` has to be declared before the using block and assigned inside it. That lets the stream be released as soon as reading is done, and the code that copies values into saveData or compares facebookDataVersion against facebookDataVersionNum stays outside the block unchanged. I also move the File.Create calls in the save methods down to just before serialization. Building the data object no longer happens while the file sits open and already truncated.

Some behavior stays as it is. File.Create still truncates first, so an exception during Serialize still leaves a partial file. I update the Save comment to describe only that and drop the claim about an unclosed stream. Making writes atomic, for example writing to a temp file and renaming it, would be a separate change. I also do not add any catch here. Exceptions still propagate exactly as before, and whatever surrounds Load and LoadVersion, which I probably need to check in the unshown part of those methods, keeps its current handling. Reset writes a fresh FacebookData the same way, so it gets the same treatment even though it serializes default values.

Nothing else in this class has to change. The binder assignment, bf.Binder = new FacebookSaveDataBinder(), stays inside the load methods as before. Other Facebook scripts are being touched around the same time, for inbox tabs and picture coroutines, but they are independent of this resource fix.

A test should write a corrupt facebookData.bot, call Load, let it throw, and then confirm that Save can recreate the file without a sharing violation. The same check should run for facebookDataVersion.bot with LoadVersion followed by SaveVersion. A round trip of Save then Load should still restore facebookHistoricScores_me, facebookHistoricScores_all and facebookFirstConnection unchanged.